When a level is played with the HalfGravity skill, tapping the hot areas does nothing, so the skill can never be used. It should fire on a hot-area tap, like Jump, MoveForward and Drop, and halve the world's gravity.

Right now IsActiveSkill is true only when MainObjectSkillType is Jump, MoveForward or Drop. The comment says those three are tapped through the hot areas and the other skills work on their own. HalfGravity is something the player has to trigger, but it sits in the "works by itself" group. So the hot areas are probably never set up for it, and a tap can't fire it. The fix is to add HalfGravity to that condition and to the comment. A special case for HalfGravity elsewhere would split the rule into two places, so I'll keep it in this one expression. The SkillPara lookup from SkillTable stays the same.

The test helper StartLevel needs a skill parameter. It should add the skill to OwnSkillIdArray and press SkillButton until SelectSkill matches it. Then a test can start level 54 with HalfGravity, tap HotAreas_LeftSprite, and check that Physics2D.gravity is (0, -4.905) with no GameWorld errors. I still need to check that the code that applies the skill actually halves gravity.